Tidy up some awkward spots in the Game MonoBehaviour without changing behaviour. In several places the code is harder to read than it needs to be. lineStr compares a character against the bare number 65292 instead of the full-width comma it stands for. Enum values are cast to their own type. A boolean is built with a ternary. There is a throwaway local that only copies another variable, and a divisor that is always 1. There is a needless `base.` qualifier. Two doc comments are also worded vaguely. These should read plainly so future edits to scoring, tile swapping and end-screen layout are less error-prone.

The Game class has accumulated several spots where the code does what it should but says it in a roundabout way. In lineStr, the Chinese branch checks `str[i] == 65292`. That is the code point of the full-width comma '，', but a reader has to know or look that up. The summary comment even repeats the number, calling it "character 65292". I want the literal '，' in the comparison and "full-width comma" in the comment, so the intent is obvious. The comparison against a char literal compiles to the same check, so wrapping behaviour stays identical. I need the source file to stay in an encoding that preserves that character, which is worth a glance.

The same method compares `language == (SystemLanguage)(SystemLanguage.Chinese)` twice. The cast converts a SystemLanguage to SystemLanguage, which is pure noise, so I drop it in both places.

In the mode setter, `bool isShow = t == 0 ? false : true;` is just `t != 0`. In the two tile-swapping methods, `int typeTile = t;` only copies t, which is then passed to getTile and written to Tile.type. In the lines shown, t is not touched between the copy and those uses, so using t directly is equivalent. I leave the surrounding logic that picks t alone.

upLevelNo declares `int t = 1` and divides each threshold by it: 500/t, 1000/t, 2000/t. With integer division by 1 these are exactly 500, 1000 and 2000, so I write the constants directly and remove the local. The doc comment currently explains that the divisor changes nothing. Once the divisor is gone, that sentence should go too. The rest of the summary, about levels 4 to 6 advancing at those scores and staying the same from 7 on, remains accurate.

delay_do calls `base.transform.DOMoveX(...)`. Game does not appear to override transform, so `base.` resolves to the same Component.transform as plain `transform`. Dropping it is cosmetic, but I should confirm nothing in Game hides transform. The method still tweens the object's own X by a relative 0 over de_time purely to get a delayed callback.

The tapProp1 comment says prop1 waits one second, "the length of the hideProp slide". I'd rather say it waits so that the hideProp slide has ended, which states the reason for the wait instead of asserting a duration I'd have to verify elsewhere. None of these edits should change runtime behaviour.

A test should pin down that behaviour stays the same. First, lineStr with Chinese selected still breaks after each '，' and produces the same author alignment. Second, non-Chinese text still breaks every 25 characters. Third, upLevelNo advances exactly at passNo 500, 1000 and 2000 for levels 4, 5 and 6 and never at 499, 999 or 1999. Fourth, the mode setter shows child 0 for any nonzero mode and hides it for 0.